Spell and effect configs describe their sounds as audio data entries, each carrying a name, a volume and a delay. Callers can only play a sound by name and volume, so every caller has to unpack the entry and handle the delay itself. We want to hand the audio helper an entry directly and have it play at the right volume after the right delay.

Today HKAudio plays sounds by name and volume. Spell local data now holds lists of HKAudioDataBase entries for the start, key frame, hit and end sounds, and each entry has name, vol and delay. Without a helper that takes the entry, each call site would repeat the null check and the delay scheduling. I'll add an overload that takes the entry. It returns null for a null entry or an empty name. With a positive delay it schedules the existing name-and-volume Play through vp_Timer.In. Otherwise it plays at once.

A delayed sound has no AudioObject yet, so the overload returns null for it, and the summary says so. Callers must not treat that null as a failure. Inside the delegate I capture name and vol into locals, so the timer plays the values read at call time even if the entry is changed afterward. A test should check four things: the null-entry and empty-name cases, that a zero delay returns an object right away, and that a positive delay returns null and plays later.